In the shop editor form, the URL text box on its toolbar renders at an awkward size: its 25-pixel height doesn't line up with the toolbar it sits in. The edit and web toolbars also lay their buttons out in a single overflowing row. Buttons that don't fit drop into an overflow menu instead of staying visible, so the toolbars are hard to use on narrower windows. The controls should size and wrap sensibly.

Right now ToolStripTextBox_URL is given a size of 300 by 25. A ToolStripTextBox with AutoSize left at its default probably lets the toolbar control the height anyway, so the requested size isn't what it ends up as. If I turn AutoSize off and set 300 by 23, the width stays fixed and the height matches the rest of the strip. The other route would be to keep AutoSize and only change the width. That still leaves the height up to the strip, which is the thing I want to stop.

For toolStrip_Edit and toolStrip_Web, the layout style is left at its default. That puts the items in one row and pushes whatever doesn't fit into overflow. Setting LayoutStyle to Flow lets the items wrap onto more lines. I still need to check how the containers that host these two strips react to them growing taller, probably whatever docking or panel sizing holds them. The check to do is resizing the form narrow and confirming every button on both strips stays reachable and the URL box keeps its 300-pixel width.